The world needs to hold together where the player actually stands. In a normal world the start should have solid ground within arm's reach. Grass should always sit on grass-dirt and never float over air. Trees with leaves and all three ores should be present. Removing a block on a chunk's edge currently can leave a missing face in the neighbouring chunk, so the player sees and aims through a hole. The flat world no longer needs to force a stone mountain height of zero. The world tests should pin all of this down, including where chunk loading centres as the player walks.

The normal-world test calls Begin and only checks that grass spans more than ten heights, that some wood exists, and that coal, silver and gold fall in their depth bands. It says nothing about leaves, and nothing about whether every ore actually appears. It also never checks what lies under the grass or whether the player can reach the ground at all. A world can pass that test and still spawn the player over a drop, or leave grass hanging over air. I want the test to use Ready, which puts the player into a playable state. It should collect every block kind it sees and require wood, leaves and all three ores. It should collect the block under every grass block, require grass-dirt among them, and forbid air.

To prove the ground is within reach, I tilt the Head down by 60 degrees, run one frame, and read Highlight.position. If nothing is in range there is no sensible target. I then press Q and expect BlockGrass one cell above the aimed position, so placing works from the start. This depends on the flat and normal worlds sharing a start position that now probably sits somewhere else. The flat-world check on GameSettings.stoneMountainHeight goes away, since that value is no longer part of what the flat world must guarantee.

The chunk-loading test hard-codes the old start. After 250 frames it expects PlayerPos to be (32, 0, -16), then moves to (72, 11.5, -8) and expects (64, 0, -16). I am moving the start, so those numbers no longer apply. The new expectation is (-32, 0, 32) after settling. A move to x = -14 should leave PlayerPos unchanged, because it still lies inside the region the loader treats as the player's. A move to x = 2 should shift PlayerPos to (0, 0, 32). After that, a chunk ahead at (40, 0, 40) must be loaded and one far behind at (-60, 0, 40) dropped. LoadChunks.chunksLoaded must still be at least 15. I am not encoding how PlayerPos is snapped, only these observable values, so the test survives an internal rework of the rounding.

The chunk-edge test confirms that a block placed against cobblestone at x = 32 lands in the chunk that owns x = 31 and is then highlighted. That is worth keeping, but the real bug is the reverse case. When the cobblestone at x = 32 is removed from the far side, the chunk owning x = 31 also has to rebuild. Otherwise the grass face at its boundary has no mesh or collider. So the test keeps the placement and its ownership check. It then aims at 32.5 from the other direction, presses R, re-aims at 31.5, and requires the highlight to land on (31, 6, -8). That only holds if the neighbour refreshed.

The EditTerrain test calls GetBlockPos and SetBlock directly and plants a torch to check that non-block colliders are skipped. It leans on a fixed spot at (40, 5, -8) and on the old helpers. I am dropping it from this file. The collider-filtering behaviour is probably better exercised by the new player tests, where turned ladders and doors must be hit where they stand. I still need to check that nothing else relied on those EditTerrain entry points through this test.

Edge cases to keep in mind: a grass block at y = 0 inside a chunk has nothing below it within the chunk, so the under-grass check only looks when y > 0. The 60-degree look must land inside the placement range, and the cast from Highlight.position to an int must match the cell the placement uses.